Our code loads localized button and message captions through a helper in Borland.Delphi.System.Unit whose name is an unreadable string of characters. Nobody reading the assistant's caption setup, or the tip dialog, input dialog, message dialog, one-instance and clock code, can tell from the call that it fetches a resource string. It also cannot be searched for in any sensible way. Every one of these places should call the helper under a clear, descriptive name that says it loads a resource string. The captions they produce must stay exactly the same.

In this unit the static constructor first forces the class constructor of Unit to run through RuntimeHelpers.RunClassConstructor. It then fills ResAssistStrings with an empty string followed by the help, back, next, cancel, finish and close captions. Each caption comes from a call to Borland.Delphi.System.Unit.@__n1ed976cf218efd4876055e6d. The call passes typeof(global::ZALNETOR.Vcl.ZALNETORConst.Unit) and a key of the form "ZALNETOR.Vcl.ZALNETORConst:IDS_...". The lookup itself is fine. The trouble is the name: it is unclear, and it says nothing about what the call does.

I want every call site to use LoadResString on Borland.Delphi.System.Unit, keeping the same two arguments. I could add a local alias or a wrapper in each unit. That would still leave the opaque name scattered through the project, and it would add one more layer per unit. A direct rename of the call keeps each call site as plain as it is now. The verbatim @ prefix here can stay; it has no effect on an ordinary identifier.

The things to keep stable are the array's length, its order, and its leading empty entry at index 0. Other code probably indexes into ResAssistStrings by position, so any shift would silently mislabel buttons. The keys and the typeof argument must stay character for character the same. The same rename has to happen in the other units that load captions this way: the input dialog, the tip dialog, the message dialog's "don't show again" box, the one-instance message and the clock's option check. Some of those pass a constant such as ZALNETORConst.Unit.IDS_CANCEL rather than a literal key, and that argument form should stay as it is. I still need to confirm that LoadResString exists on Borland.Delphi.System.Unit with the same (Type, string) signature. I also need to check that no call to the old name is left anywhere, since a leftover would break the build.

A test should pin down that ResAssistStrings has seven entries, starts with an empty string, and holds the expected resource text for help, back, next, cancel, finish and close in that order. The build itself is the main check that every reference has moved over.